Saved gamma settings for the full-screen 3D and desktop profiles fail to load on systems whose regional settings use a comma as the decimal separator. Each setting is stored as three comma-separated red, green and blue values such as "1.0,1.2,0.9". On a German or French locale, each value is read with the local number format, so "1.2" is misread or rejected and the user's gamma is lost or wrong. The values should load identically whatever the machine's culture, so profiles behave the same for every user.

In both the FullScreen3D and Desktop branches, the code splits the stored property value on "," with Split and, if there are at least three parts, feeds each of the first three parts to float.Parse with no format provider. That overload uses the current thread culture. The stored string already uses a comma to separate the three channels, so the individual numbers can only be written with a period as the decimal mark. Under a culture whose decimal separator is a comma, the period is either treated as a group separator, which silently turns "1.2" into 12, or rejected. A rejection probably ends up in the surrounding catch( Exception e ) block, so the gamma values are never applied.

The fix is to parse each of the six values with CultureInfo.InvariantCulture. That matches how the string has to be formatted, given the comma-delimited layout. Switching the field delimiter or trying several cultures in turn would be guesswork, and it would break compatibility with values already saved. I still need to check the code that writes these properties: if it formats floats with the current culture, a comma-locale machine would write "1,2" and the split would go wrong before parsing. So the writer also needs to use the invariant culture for the two sides to round-trip.

Edge cases: integers like "1" and leading or trailing whitespace still parse under the invariant culture with the default number styles. Extra components beyond the third are ignored, as before, because of the Length >= 3 check. A test should set the thread culture to one with a comma decimal separator, such as de-DE, load a value like "1.0,1.2,0.9" for both profiles, and check that the red, green and blue controls receive exactly 1.0, 1.2 and 0.9. It should also run under en-US to confirm the result is unchanged.